The group's "is everything done" check spells out the same "not waiting for its start delay and finished" rule by hand for every item kind. It should be stated once on the playable item, so it cannot drift between tweens, audios, animations, particle systems and customs.

Right now the completion loop in the group goes over five lists. For each item it computes !IsWaiting && IsFinished() inline, and it stops at the first item that is not done. The rule matters: an item still waiting on its startDelay may report IsFinished() as true, because nothing has started yet, so leaving out the IsWaiting half for any one kind would end the group early. Copying it five times invites exactly that mistake. I'll put an internal IsDone() on the base playable object next to IsWaiting, with a comment saying why waiting items are not done, and have each loop call it. I'm not making IsFinished itself account for waiting, because subclasses probably override it and I'd rather keep that contract narrow. The early break and the loop order stay the same.

Behaviour should not change. The existing tests, with an audio that has a 0.2 s startDelay and two groups whose tweens have a 0.1 s startDelay, should still pin down that a delayed item keeps the group from finishing. The test setup also builds the fade-in prefab twice, so I'll factor that into a helper while I'm here.